The front-desk sales grid's member discount, whole-order discount, member cancel and "edit quantity/discount/amount" actions are broken. They look up cells by names the grid no longer has. Where they do compute, the line total is multiplied by the decimal-places value instead of the sale price. I want all of these actions to work against the grid's current columns: discount, quantity, sale price, discounted price, line total, code, name and remark. Totals should be quantity × sale price × discount, and prices should display in the app's number format. Cashiers need member and whole-order discounts to produce correct totals.

Every discount path in this handler code writes to cells named colum7金额, 金额, 折后价 and colum5折后价, and reads 数量, 小数位数 and 列单价. The grid's columns are now named Column1前台销售_折扣, _数量, _销售价, _折后价, _合计金额, _商品编码, _商品名称 and _备注, so the old names no longer resolve. Even apart from the names, the arithmetic is wrong. The line amount is quantity × CInt(小数位数) × discount, which multiplies by a digit count, not a price. The whole-order branch swaps the conversions as well, with CDbl on 小数位数 and CInt on 数量. The member-cancel restore is also muddled: it writes the ToolTipText of one column into another, and it reads 折后价 from a third column's ToolTipText.

I want one formula used everywhere. The 折扣 cell holds the discount. The line total is quantity × 销售价 × discount, and the discounted price is 销售价 × discount. Both of those go in as strings formatted with AppGlobals.ErrorLogger.NumberFormat, so the display is consistent. I use CDbl for both quantity and price. That means fractional quantities are no longer rounded to whole numbers. The member-apply paths, the member-restore loop and the whole-order loop all get this same shape. I considered patching only the names and keeping each formula, but the formulas themselves are the bug, so I'm rewriting them.

For the whole-order discount, the mode strings being compared become "折扣百分比" and "固定金额". I still need to check that the dialog choosing the mode actually produces those exact values. Otherwise neither branch fires and nothing happens silently. In the fixed-amount mode, the ratio is currently the target divided by _amountDue. The new per-row amount is computed from the undiscounted sale price, so the ratio has to be taken against the undiscounted total. Taking it against an amount that may already carry a discount would make the result miss the target. I'm switching to _originalTotal for that reason. The stored discount is rounded to 4 places. The totals use the unrounded ratio, so the order still lands on the target. The zero-total case still yields Infinity or NaN rather than throwing, and the comment says so.

The edit dialog gets the renamed cells too. The remark now uses & "" so an empty remark cell no longer throws on ToString. TextBox数量.Tag now carries the sale price instead of 小数位数. TextBox折扣.Tag, TextBox折后价.Tag and TextBox金额.Tag all get the discount value. I need to look at how the dialog form uses those Tags and 单价 to recompute, so that it agrees with this formula. On Yes, the edited values are written back as text, and 前台销售合计 re-parses them.

The restore loop reads each row's original discount from the ToolTipText of the 折扣 cell. Whatever code adds a product row needs checking to confirm it sets that tooltip. A non-numeric tooltip still makes CDbl throw partway through the loop. When the order is reset, I also clear filesPBWq1 next to re-enabling the settle button. That name is unclear, so I should confirm what reads it.

A test should pin down the core formula. Take price 10, quantity 3 and member discount 0.9. The line total should come out as 27 and the discounted price as 9, both in the NumberFormat string form. Cancelling the member should restore the tooltip discount and the totals. The fixed-amount mode with a target of 180 against an original total of 200 should give every row 0.9 and an order total of 180. Opening and confirming the edit dialog without changes should leave the row's values unchanged.